Synchronous loading through LoadInfo(path) does not actually load the data, because the row-reading routine is never driven. It also parses float fields using the machine's locale. LoadInfo should fully load the tables and report real success, and float values should read the same on every locale.

LoadInfo loads the text tables and then calls LoadData() as a plain statement. LoadData is an iterator that returns an IEnumerator, and calling it only creates the enumerator. None of its body runs. LoadInfo then returns whatever `success` held before, which the existing doc comment openly admits. I want the synchronous path to behave like a real load, so I'll pull from the enumerator with MoveNext until it finishes. That runs the whole body, including any yields, in one call, and `success` then reflects what LoadData leaves in it. Starting a coroutine is not an option here, because LoadInfo must stay synchronous and return a bool. The doc comment needs rewriting to match.

Separately, the float field parser calls Convert.ToSingle(temp) with the current culture. On locales that use a comma as the decimal separator, "1.5" parses wrongly or throws. The data files are probably written with a dot, so I'll pass InvariantCulture. A test should load a table under a comma-decimal culture and check that the float values come out right. It should also check that LoadInfo returns false when a row fails during LoadData.